The Lexware database login dialog in the configuration is only a stub. Its constructor does nothing, and setting or reading the database password throws NotImplementedException. As a result, the configuration dialog cannot be used end to end. It should show the stored password, let the user edit it, and return the edited value.

Right now fConfigLxDbLogin has an empty constructor that never calls InitializeComponent. _SetDbLoginPassword and _GetDbLoginPassword both throw with the shared "Configuration dialog (fConfig) end to end" message. Any path in fConfig that opens this dialog therefore fails. The sibling dialogs, fConfigLxDbUser, fPaymentModes and fSearchArticle, are being filled in the same way. I'll follow their pattern: call InitializeComponent, set the Lx2Kasse icon from the resources, and back the accessors with a text box, tbPassword.

A null password passed in should become an empty string, so the text box never receives null. Unlike the user name in fConfigLxDbUser, I won't trim the password on the way out, because spaces may be part of it. The designer part has to provide tbPassword, and that still needs a look. A test should check that a password set on the dialog comes back unchanged, that null comes back as empty, and that surrounding spaces are kept.